When a multicast interleaved send is started to several viewers and a new viewer connects before those sends finish, the overall send never reports completion. The caller can then wait forever and the stream stalls. The send should complete once every send it actually started has ended, however many connections are added or removed in the meantime. It should also report completion only once.

Today BeginSendData loops over m_connections under m_lock and starts a send on each connection. Every per-connection callback calls EndSendData, then takes the lock again to read the current m_connections count, and passes that number to ctx.Complete. If a connection is added while sends are in flight, the count rises past the number of sends that were started. m_count then never reaches it, so the AsyncResult never completes. The new test reproduces this: start a send to viewer-1, connect viewer-2, finish viewer-1's send, and expect the result to be completed. A removal has the opposite effect and could let the result complete early. The fix is to capture the count once, inside the same lock that covers the loop, so the target equals the number of sends actually issued.

The per-connection callbacks can also race. Two successes can both see m_count at or above the target, or an error can arrive next to a success. Either way m_asyncResult.Complete could be called twice. I'm guarding both Complete overloads with an Interlocked.Exchange flag so the first caller wins. I'll keep the existing m_count threshold check as it is.